OrganizationsViewModel is split across several partial files, and many of its members are declared in more than one of them. The same backing fields and observable properties for organization selection, generic IDs, freelancers, organizational units, notifications and licensing appear repeatedly, sometimes as a plain field and sometimes as a partial property. The project does not build cleanly, and it is unclear which copy's starting value wins. Each member should be declared exactly once so the view model compiles, its starting state is unambiguous, and the organizations page behaves as it did.

This file currently opens the OrganizationsViewModel partial with a large block of state. It declares the services and dependencies: _organizationService, _cloudOrganizations, _refreshCloudSession, _isCloudOwner, and the _diagnosticStates dictionary. It declares many [ObservableProperty] fields covering the selected organization, busy flags, tested counts, action-center mention and action item, generic-ID and freelancer selections with their suggestion popups, dates and editor flags. It also carries CanChangeGenericIds and CanChangeFreelancers with RefreshAccountGovernancePermissionState. At the bottom it adds OU, notification and license fields. The rest of the file, such as ActionCenterMentionCount and the suggestion refresh handler, only uses this state.

The problem is that other partial files of the same class declare many of the same members. One file has _selectedGenericIdEmailSuggestion and the other suggestion fields and popup flags again, plus _selectedActionCenterMention, _selectedAccountActionItem and _selectedGenericId. Another file declares IsNotificationManagementBusy, IsNotificationDeliveryAvailable, IsNotificationDeliveryVisible, SelectedLicenseEntitlement, IsLicenseSectionBusy, IsGovernanceSectionLoading and IsLicenseInquiryBusy as partial properties. This file declares the same names as fields whose generated properties would collide with them. With the toolkit's source generation, two fields of the same name in one class are a duplicate-member error. A field-generated property next to a partial property of the same name collides as well. So the class cannot compile as it stands.

I am taking this block out of this file, and the duplicate copies out of the other partial files too. I am not adding a third layer that tries to reconcile them. The file then keeps only behaviour: the mention counts and the suggestion refresh. That matches how the rest of the class seems to be split by concern. What I must check is that every member I remove still has exactly one declaration somewhere in the class. The state probably ends up grouped in one partial file. I will confirm that by building, not by assuming.

The copies do not all agree, which is the main edge case. This file declares _selectedGenericIdEmailSuggestion and its siblings with no initializer, so they start as null. The other file initialises them to string.Empty. Whichever declaration survives decides what the suggestion boxes show at first, and bindings that check for empty text may act differently on null. The same care applies to the field versus partial-property pairs. I need to keep any [NotifyPropertyChangedFor] attributes and initial values on the surviving copy. Losing them would quietly stop dependent properties from refreshing.

Other parts need the same check. The private readonly services are presumably assigned in the constructor, so they have to stay declared once, or construction breaks. RefreshAccountGovernancePermissionState is called from outside when the active permission changes. If it, CanChangeGenericIds or CanChangeFreelancers goes missing, callers fail to compile. Worse, the permission-gated buttons would stop refreshing. _organizationLicensingClient is a plain field and needs a single home as well. The other files also drop now-unused usings and gain ones they need, so those edits should go in together.

The first test is that the whole solution builds with no duplicate-member errors. Beyond that, a test should construct the view model and check the starting values of the properties whose duplicate copies disagreed. The generic-ID and freelancer suggestion text is the key one. The test should pin whatever value the surviving declaration sets, so a later stray duplicate or changed initializer shows up. A second test should call RefreshAccountGovernancePermissionState and assert that PropertyChanged fires for both CanChangeGenericIds and CanChangeFreelancers.